The per-application settings classes for Excel, Visio, Project, PowerPoint and Word expose their registry `Load` and `Persist` methods publicly. Any outside code can read or overwrite add-in settings. Only the add-in itself should decide when settings are loaded and saved, and the settings behaviour should stay the same.

Today each settings class overrides `Load` and `Persist` as public. `Persist` writes the base settings first, then its own subkey. Word creates that subkey if it is absent. Any exception turns the result false, even though values written before the failure stay in place. Nothing in that logic needs to change. What changes is who may call it. The base declarations of `Load` and `Persist` are becoming internal. C# will not compile an override whose accessibility differs from the member it overrides, so every override must become `internal override`. Keeping them public behind a wrapper would leave the same surface open, so I am not doing that. The files also need `Com.daldaTia.iwAddinExtension` imported, probably because the reorganised base or helper types they rely on now live in that namespace.

If the base class sits in a different assembly, overriding an internal member only works through an `InternalsVisibleTo` grant, and I still need to check that. Any caller outside the assembly that used these methods directly will stop compiling and must be found. Tests should confirm that each class still loads and persists exactly as before. They should check that the result is true on success and false on an exception. They should also confirm, by reflection, that `Load` and `Persist` are no longer public.